When the stats screens show a play time whose millisecond part is 995 or more, the hundredths come out as a three-digit "100" instead of carrying into the seconds. Totals should read as proper minutes, seconds and two-digit hundredths in every room, area and overall stats view.

Right now the room stats overlay builds a TimeSpan straight from the area's TotalTime. It then prints Milliseconds / 10.0f with a "00" format. Formatting rounds the hundredths on its own, so a remainder of 995 ms or more becomes 99.5 or higher and prints as "100". Nothing carries into the seconds. The clean fix is to round the total to the nearest hundredth (nearest 10 ms) before making the TimeSpan, so the carry ripples into seconds and minutes naturally. I'd rather do that than clamp the hundredths to 99, which would just show the wrong time. The division and Math.Round probably depend on TotalTime being a floating-point value, which is worth confirming.

The same pattern exists in CGame, in the adventure total and the four per-area overworld texts, so those get the identical rounding. Hours and days are still dropped where they were before.

A test should pin several cases. 83456 ms should still read "01:23.46". A value ending in .995 should move to the next second with ".00". 59995 ms should read "01:00.00".